Every game test class in the suite repeats the same setup and teardown. Each one resets the game, points persistentDataPath at a fresh temp folder, collects logged errors and exceptions, and then deletes the folder again. The boot sequence and the level-start sequence are copied the same way. The tester-scene tests should drop their copy and share one common fixture with the other test classes.

TesterJobTests implements IDisposable itself. Its constructor calls TestGame.Reset, creates a temp directory under a "nullpoint-tester-" GUID name and assigns it to Application.persistentDataPath. It also hooks Application.logMessageReceived so that Error and Exception conditions land in _errors. Dispose unhooks the handler, resets again, nulls the path and deletes the directory. BootTests, LevelTests, PauseJobTests and ItemJobTests carry this same block apart from the folder prefix, and several also repeat the register-scenes, load-boot, run-frames sequence. I'm moving all of that into a shared GameTest base class. Those classes then call Boot, BootToLevel, Press and Play from the base instead of keeping local copies.

For this file the test bodies stay as they are. The class derives from GameTest and loses its fields, constructor, Dispose and OnLog, along with the System.Collections.Generic import. System.IO stays because the tests still use paths. The base has to expose _dataPath and _errors under the same names, and the class keeps the "Global state" collection, so that the existing assertions still compile and still run one at a time. Per-class temp-folder prefixes go away, and that should be harmless. The tests passing unchanged is the check.